When a hero's level requirement is reached in the hero menu, the unlock can land on a different hero than the one selected. Reopening the menu also leaves old roster buttons around. The right hero should unlock, and each opening should show one clean roster.

The menu's rebuild starts a fresh `_iCharList` but keeps `_heroBtnList` from the previous opening. Each visit probably appends buttons on top of the stale ones, so button indices stop matching the list of heroes. In the unlock branch, `characterIndex` is probably a position in the menu's own `_iCharList`. The code uses it to index `GameManager.Instance._characterDataList`, whose order differs: the menu lists Wren, Cinder, Garrow, Rime, Nettle. So another hero's `recruiteState` gets set to Unlocked in memory, even though the save call uses the correct `charID`.

I'll clear `_heroBtnList` beside the new list, and index `_iCharList` for the unlock. I'd rather not look up by ID in the global list, because the index already refers to the menu's list. I still need to check whether `_iCharList` holds the same objects as the global list, since otherwise the global copy stays stale. Tests should pin the roster after reopening and confirm that unlocking one hero leaves the others' states untouched.